The paint-ball quest logic no longer matches the reworked intent result API, so it fails to build. It should again count a ball that comes to rest on a team's paint after that team's character launches it. It should also still remove the old ball on reset only when that ball is still intact.

Right now, when a team's character launches the ball, the quest checks whether the arc launch ended with `ArcLaunchIntent.Results.NonTerminal`. If it did, the quest reads the `PaintObject` under `arcIntent.Source.Cell`. The blue and red rules mirror each other. Intent results are being renamed across the project: push, gift and grab get result names that describe the outcome. The arc launch result for "the ball came to rest" probably becomes `Landed`. Both branches need the same substitution so the two rules stay symmetric. The catch-by-character paths do not depend on this value and stay as they are.

The reset also tests `currentBall` for truthiness. That probably relies on an implicit bool conversion that the ball's type may no longer provide after the rework, so I make it an explicit `!= null` check. `WasDestroyedOrTransformed` still covers a ball that was destroyed or transformed, so the removal condition keeps the same intent.

A test should confirm that a ball landing on the launcher's own paint scores for that team, and that a ball landing elsewhere does not. It should also confirm that reset removes only an untouched ball.